When the supplier orders list is opened from a supplier's card, it should list every order for that supplier, newest first. Other search filters must not narrow or hide those orders, because users expect the card to show the supplier's full order history.

The existing search builds a Busqueda over ERP_PEDIDO_PROVEEDOR and adds conditions with b.Y. The supplier filter PedProveedor_CodProveedor = {0} is applied only when CodigoProveedor is set, and it is combined with whatever other filters the search object holds. It then loads through b.Cargar ordered by PedProveedor_Fecha DESC. Opening from the supplier card really needs a single condition, on the supplier code alone. Reusing the general search means clearing or overriding every other filter property, and any of them left set can quietly drop orders.

So I'll add an overload of CargarBusqueda that takes the supplier code. It starts a fresh Busqueda on TiendaComun.ConfigSQL.Empresa, adds only the supplier condition, and keeps the same ordering and target table. I trim the code because codes coming from the card probably carry padding. A null argument would throw, so the caller should always pass one, and that caller still needs wiring. A test should check that a supplier's orders all come back, sorted by date descending, even when other filters hold values.